In FormMGT_15vb, the members ClsstringMDetail and CollemsName act as table names, but they are typed as Object and never set. Code that builds queries or reads lists from them gets nothing usable. They should be typed as text and start as an empty string, so they behave like the other table-name members.

Right now ClsstringMDetail and CollemsName are declared As Object and have no initial value, so they start as Nothing. From their callers, both are probably used as table names. ClsstringMDetail names a detail table, and CollemsName names the table a list is read from. With Object and Nothing, string concatenation into a query relies on late binding, and a call that expects a String gets Nothing instead of text. That can fail, or silently build a broken query.

The fix is to declare both As String and initialise them to "", with a comment saying each is a table name the code hides. That matches how the related forms treat their table-name members, such as TABLE_NAME, TABEL_DATA and gpt. I leave the other Object members alone, because their callers do not show them being used as names. I still need to check that no caller assigns something other than a string to these two fields. A test should confirm that both read as empty strings rather than Nothing.